The cleanup of stale LANTAVIA delivery notice rows for a tenant uses the wrong column to pick which rows are unlinked. As a result, rows that should be purged when their arrival voucher line is gone are missed or wrongly matched. The wanted outcome is that exactly the right orphaned rows get deleted.

The SQL string collects DNDetailID values from LANTAVIADeliveryNotice into the temp table #tableLANTAVIADeliveryNotice. It left-joins PU_ArrivalVouchs in the {1} database on DNDetailID = Autoid and keeps rows for tenant {0} where the join found nothing and DNCode is NULL. It then deletes those IDs for the tenant. The filter on DNCode looks wrong. The condition that should mark a row as not yet pushed onward is probably ASNCode being NULL. With DNCode, orphaned rows that carry a DNCode but have no ASN are never cleaned up. Rows that already have an ASNCode could also be deleted once their arrival line disappears.

The fix is to change only the null check, from DNCode to ASNCode. The join, the tenant filter and the delete step stay as they are. I should confirm that ASNCode exists on LANTAVIADeliveryNotice and check whether other queries rely on the DNCode semantics. A test should seed four rows, each combining ASNCode null or set with a matching voucher line present or absent. Only the row with a null ASNCode and no voucher line should be removed.